The graph service's activation data and options are reached through short, meaningless alias members (bst, bsu, bsx, bsn, bso, bsp, bsq) instead of their real names. This makes callers hard to read and review. The aliases should go, and every caller should use the descriptive members.

In GetShortestPathAsync the requested detail is capped with activationData.Value.bst.Limit(detail). bst is only a forwarding property that returns the activation data's detail field. The sibling classes GraphServerServiceActivationData and the options type both carry a block of these opaque aliases. For the options type they are bsn for Workspace, bso for Symbols, bsp for LoaderSettings and bsq for ServerSettings. For the activation data they are bst, bsu for workspaceGraphIndex and bsx for graphData. The aliases add nothing but indirection. I am deleting them outright rather than marking them obsolete, so that the compiler flags every remaining use.

Here I switch to .detail.Limit(detail). The flows query closure needs the same change. The insights closure and the commit-analysis start change bsu to workspaceGraphIndex. Activation and the Turtle-build path change bsn, bso, bsp and bsq to the real properties. Behaviour stays identical, because each alias returned exactly its target. bsx probably has no callers, but the build will confirm that. Existing tests over shortest-path and flow detail limiting should pass unchanged. Nothing new needs pinning beyond a clean compile.